The garage screens that wait on an API context each read its outcome through differently named members: error, error_code, errorCode or result for the failure flag, and result, First or Data for the payload. The context is being unified, and this skill-add screen has to read the shared names so it keeps compiling and behaving as before.

In CUiGarageCharaSkillAdd, after WaitForAPI the coroutine checks context.error != 0. On failure it re-enables touch on m_charaStatus_L and m_charaSkillAddT and goes back to the take-chosen state with the selection kept. On success it reads context.result.effect_type and maps 1 to animation variant 2, with every other value giving 0. Sibling screens have the same pattern under other member names. The shared context now exposes the status as code and the payload as value, so the old names here will probably stop resolving. I can see that KurumaCustom moves to ctx.code and ctx.value in the same sweep.

I only rename the two accesses. The non-zero test, the retry path and the mapping of effect_type 1 to variant 2 stay exactly as they are. I don't add an adapter or alias on the context, because that would keep the inconsistency alive. The other screens change in the same sweep. A test should pin two things: a non-zero code unlocks both panels and keeps the selection, and effect_type 1 yields variant 2 while other values yield 0.